The `Chat` component's chat-list code is littered with one-use temporary variables and wrapper lambdas. Examples are a local holding the new chat's default title and a `confirmed` flag for the delete prompt. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behavior.

When a chat is created, the code builds an id from "chat-" plus the current Unix time in milliseconds. It stores `GetNewChatName()` in a `defaultTitle` local that is used only once, in the `ChatListItem` initializer. `HandleDeleteChatAsync` awaits `Message.Confirm` into `confirmed` just to negate it in the next line. Neither local names anything the call doesn't already say, so I'll pass the call straight into the initializer and put the awaited confirm directly in the `if` with `!`. The order of evaluation stays the same, and so does the early return when the user declines.

The same cleanup applies across the other parts of this partial class. `GetChatListNewestFirst()[0]` gets indexed directly. The storage key goes straight into `GetLocalStorageItemAsync`. Method groups replace lambdas that only forward their argument. This is a pure refactor. Tests should still show that declining the confirm leaves the chat list untouched and that a new chat gets the default name.